The UI hierarchy dump in Host fetches the same Image component twice and checks that it is enabled twice, once for the fill amount and once for the tint. The duplication makes this part harder to read and to extend with more Image details. I want it tidied so each Image is looked up and checked once, while the dump text stays exactly the same.

Right now the dump line for each active transform calls t.GetComponent<Image>() in two separate pattern matches, binding image and then tinted. Each repeats the enabled check. The first appends " fill " with fillAmount when the type is Image.Type.Filled. The second appends the colour when any of r, g or b is below 1. Alpha is never considered. Both conditions depend on the same enabled Image, so I will match it once into image and nest the fill and colour checks inside one block. This also drops the second name, tinted, and its second lookup. It is the same kind of tidying that turns the counter fields in position_distributor into locals.

Behaviour must not change. Fill still comes before colour, the "0.00" and "0.##" formats and CultureInfo.InvariantCulture stay, and a disabled or missing Image still adds nothing. A non-filled but tinted image still reports only its colour. The Text, levelSelection_Scroll, Slider and Button checks keep their order around it. A test should check that an enabled, filled, tinted image gives " fill" followed by " color (...)" in that order, that white gives no colour text, and that a disabled image gives neither.